The test names in the BRARENEX.Tests class carry ordinal prefixes from V1 to V5. The prefixes hint at an ordering or versioning that the tests don't have, and they clutter the test runner output. The tests should be named only by the behaviour they describe, so they read as plain specifications.

Each [Fact] here is a scenario whose name starts with a V-number: running, listing, renaming and terminating machines, snapshots, power-state transitions, transfer with mail notification, and opening the administrator password with the private key. xUnit doesn't order facts by name, and each test wraps its body in using (_api), so the numbers add nothing. Worse, a reader might assume the tests depend on one another or on a sequence. I'll drop the prefix and capitalise the first remaining word, so "V3_a_machine_is_..." becomes "A_machine_is_...". I'm not introducing a custom ordering attribute, because the tests should stay independent.

The bodies stay as they are. Only the method names change. I still need to check whether anything refers to these names as strings, such as test filters in build scripts, CI configuration or documentation. Those other places probably need the same rename, or filtered runs will silently match nothing. No new test is needed, and the existing facts should pass unchanged under their new names.